The out flag on `SyntaxPiece.GetJsonBytes` is named `isFrozenSnapshot`, but it is also true when a live node is serialised on the spot. Callers reading the name wrongly assume the bytes are a frozen snapshot. The name should say what the flag really means.

`GetJsonBytes` has three paths. If `_obj` is null and `_bytes` holds frozen bytes, it returns them. If `_obj` is non-null, including when it is re-read after `_bytes` turns out to be absent, it serialises the node with `JsonSerializer.SerializeToUtf8Bytes` and the compact NaN options and does not cache the result. Otherwise it returns empty. The out flag is true on both of the first two paths and false only on the empty one. So `isFrozenSnapshot` is wrong for the live-serialisation case; what the flag really reports is whether any JSON came back. Renaming it to `hasJson` makes the name match the behaviour, and the logic and the Volatile reads stay the same.

I am not splitting the flag into two meanings or adding a second out parameter, because callers probably only need the has-or-hasn't distinction. Callers use `out var` or positional arguments, so the rename probably breaks none of them, but any that pass it as a named argument still need a look. The doc comment already describes both cases. A test should pin the flag as true for a frozen piece, true for a live node, and false with empty bytes when both fields are null.